On a fresh install, deck edits made in the lobby's deck screen are lost after a restart. The default deck loads and seems to accept changes, but they go to a deck slot that is never read back. Edits should land in Deck 1 and persist.

When no deck has been saved yet, the initialisation path writes the default cards into each deck slot with SaveCardSlot and sets the local SelectSlot to 0. It never stores that choice, so the stored "SelectSlot" key stays missing. Later, SetCardIndex reads "SelectSlot" from DataManager.current with a default of -100 and calls SaveCardSlot with -100. The edit goes under keys like "Slot-100…" rather than "Slot0…", so after a restart Deck 1 comes back with the defaults. I could have SetCardIndex reuse an in-memory slot, but storage is already the source of truth for the chosen deck. Saving SelectSlot as 0 right after choosing it keeps one source and also makes a restart select Deck 1.

The test should run a fresh install without clicking Deck2 first. It should check that the Deck1 toggle is on and then edit a card. The values should appear under "Slot02" and "Slot07", and after an engine reset the lobby should show the edited deck. Switching to Deck2 should still store 1 and show the defaults.